When the fleet service job posts an issue to the server, the issue's tags are not carried through reliably. The test fixture only ever builds issues with an empty tag list, so nothing shows whether tags reach the posted issue.json. Issues should arrive with their tags intact so that the server side can filter and group issues by tag.

The fixture builder in FleetServiceJobTests creates each issue with TagsVal set to an empty array. With no tags, the posting test proves nothing about tags. It already parses the kept issue.json and checks subject, deviceId and the geometry coordinates, but a missing or empty tags field would pass unnoticed. The fix probably also touches the serialization or job code that builds the posted JObject. That code still needs a look to confirm how tags are written, most likely as a JSON array under "tags".

In the fixture I give the issue one real tag, "ramp", which fits the "Crack at the ramp" subject. I then assert that posted["tags"] enumerates to exactly that sequence of strings. This is better than checking only that the key exists, because it pins down both the array shape and the values. If the tags were written as a single joined string or dropped, the Select over tokens would fail or yield the wrong elements. One tag is enough to check the contents. The existing coordinate assertion stays as it is, so the geometry order of long, lat, height is still covered.